The parsing test asserts an exact image count of 6 after loading sample data. That number depends on how many Image lines the fixture happens to contain, not on parsing behaviour, so the test is brittle. The registration-code test also computes the same next-serial code twice. Make both tests less fragile and easier to read.

The parsing test loads data and then checks specific fields: Car(2).LengthMM, Color(3).Type, Image(4).Usage. It also pins ImageCount() to 6. The field checks cover what parsing is supposed to do. The count only mirrors the current fixture, so adding or removing a sample image line would break the test even though the parser is fine. I'll drop that assertion and keep the indexed checks and the FormatException check for the malformed "Car@x@pkw" input. If the count needs its own test, it belongs next to a fixture that is built for that purpose.

In the RegCode test, Data.RegCode(12346, Katalog.pkw) is called once inside the range loop and again in the NotEqual check. I'll put it in a local named next and use that in both places, which reads more clearly and avoids the duplicate call. The test's meaning stays the same. All four codes must fall within 0 to 9999999, the three catalogues must give distinct codes for the same number, the next number must give a different pkw code, and recomputing the pkw code must give the same value. Nothing outside this test file needs to change.